The memory game names its random number generator `rmd`. The name is cryptic, and it is used in the player pick, the pad pick and a doc comment. Rename it to a clear, descriptive name so the code reads plainly. Keep it consistent with the other mini-games getting the same cleanup. Behaviour must not change.

This class keeps a single `Random` field, `rmd`, built in `begin()`. It is used in two places. One is the random choice of `currentPlayer` from `roundPlayers` via `rmd.Next(count)`. The other is `startRound`, where `rmd.Next(4)` picks which pad to append. The abbreviation tells a reader nothing at a glance. The same cryptic short name appears in another game class that is being cleaned up alongside this one, so I'll rename it to `random` in both for consistency. I'll keep the generator itself, its construction and all the call arguments exactly as they are.

The rename is purely mechanical, but I have to catch every use, including the summary comment on `startRound`, which mentions `rmd.Next(4)` by name. Leaving that would make the comment stale. The field is private by default, so probably no outside code refers to it, though a project-wide search is worth doing. There is no logic to test. A build plus a quick play-through confirming the random pad and player picks still work is enough.